Several test files each define their own helper for reading a UI label's text by path. The accounts tests have a public static one on the Online fixture class, and the friends-game and store tests each have a private TextAt copy. They all do the same lookup. Tests that need label text either borrow Online's helper, which ties them to an unrelated fixture, or paste another copy. I'd like reading a label's text to be something a test session can do directly, with one shared implementation, so every test reads labels the same way and no duplicates remain.

Right now the same one-liner lives in three places. Online.Text(Session s, string path) takes the session and does s.At(path).GetComponent<Text>().text. The friends-game tests and the store tests each have an identical private static TextAt(Session game, string path). The update and coming-soon tests have no helper of their own and call Online.Text. So a class that has nothing to do with online accounts is acting as the shared home for a plain UI query.

Every one of these helpers starts from a Session and only uses its At lookup. That makes the operation belong on Session itself, next to Shown, At and Do, which tests already call as instance members. I'll give Session an instance method that takes a path and returns the Text component's string. Its body stays exactly the same lookup, so the assertions keep checking the same thing. Call sites then read as game.Text(path), friend.Text(Status) and again.Text(Bonus + "/message"), which matches the existing game.Shown(...) style.

The other option the code suggests is to keep Online.Text and have the friends and store tests call it instead of their private copies. That would remove the duplication, but it makes more test classes depend on Online for something that isn't about being online. A static helper on some other test utility class would have the same problem with less reason to exist. An instance method on the session type is where tests already look for UI helpers.

Behaviour at the edges should not change. If the path doesn't resolve, or the object has no Text component, the new method should fail the same way the old helpers did, probably with an exception from At or a null reference on GetComponent. I don't want to add a fallback that returns an empty string. That would let an assertion like Assert.Equal("", ...) pass on a missing label, and it would change what an Online.Until condition sees while it is polling. The referral test polls with Until on friend.Text(Status) == message, so I also need the method to read the label fresh on every call rather than cache anything.

As for the rest of the work: I delete Online.Text and the two TextAt copies, then rewrite every call in the accounts, referral, friends-game, store and update tests. After that I search for any remaining callers of Online.Text, since a leftover call would stop compiling. Once the helpers are gone, some files may no longer use the UnityEngine.UI import for Text, so those using directives need a look. The Session class needs that import for the new method.

No new test is really needed, because this is a refactor and the existing assertions already pin the exact label strings. They cover "PLAYER", "ID : " plus the user id, the gem counts "30" and "20", the referral messages, the room code and "ASHA", the store prices and popups, and the update screen texts. If those tests still pass after the rename, the shared method reads labels correctly. The Until polling in the referral test also checks that the method works inside a repeatedly evaluated lambda.